In LocomenInMouth.Start, and in the same spots across the tutorial scripts, locals are declared as null and assigned on the next line. This adds noise and makes the lookups harder to read. Each declaration and its initializing lookup should be merged into one statement, with behaviour exactly as before.

Right now Start in LocomenInMouth declares guideArrowObjectS and levelChecker as null, then on the next line sets each one from GameObject.Find. Nothing reads either variable in between, so the null is never seen. Merging each pair into one declaration with its initializer keeps the same Find calls in the same order. The later GetComponent lookups for Tutorial_Arrows and level00vars, and setting lev.locoInMouth to true, stay as they are. I'm not adding null checks or caching here. Find can still return null if an object is missing. Handling that would change behaviour, and this is meant to be a pure readability cleanup.

The same pattern appears in LocomenFood (in Start and in the krogJaw/deadLoco block), in Tutorial_Arrows.LateUpdate and in updateState.Start, so I'll tidy those the same way to keep things consistent. In LocomenFood the block now finds krogJaw before instantiating deadLoco, which is the order it already had. No test is really needed beyond checking that the scene still runs with identical behaviour.